The grid's internal style code is hard to follow because its helper types have short, meaningless names. The calendar part of the grid builds its scoped CSS class names through a type called JNSCB, and its doc comment points readers there too. But a different, unrelated collection type in the data namespace also uses the name JNSCB. So a reader cannot tell from the name which one is meant. The style helpers JNSAW, JNSI and JNSS have the same problem. These types should get descriptive names that say what each one does. Rendered output must not change.

Today the calendar code calls JNSCB.a(ClientID, false) in three places. First it builds the scoped prefix (_st) for the six calendar style classes. The other two set the class attribute of the week rows and of the empty month-day cells, passing a formatted string based on ClientID. The doc comment on the style builder also says the prefix comes from JNSCB.a. Nothing about the behaviour is wrong. The problem is that the name tells a reader nothing.

The name also collides. In the Janus.Web.GridEX.Data namespace there is another internal JNSCB, a CollectionBase that holds JNSBE items. It shares nothing with the class-name helper that the calendar code resolves to. Anyone searching for JNSCB gets two unrelated types, and which one a file uses depends on its namespace imports. I want each type to carry a name that states its role. The class-name helper becomes CssClassNameHelper. The data collection becomes GridEXDataItemCollection, and its element type becomes GridEXDataItem. JNSAW becomes GridEXHelper, JNSI becomes InternalStyleBase, and JNSS becomes IStyleClassOwner.

I could instead add a using alias in each file that needs one. That would cut the noise locally, but the ambiguous type name would stay in the project, and every new file would need the alias again. A real rename removes the collision at its source. I am keeping the member names a and b and the encoded string arguments exactly as they are. Changing those would widen the change and risk altering output, and the point here is naming only. The two places that set ClassName and ChildClassName in the style base keep calling NormalizeClassName, now on the renamed type, so normalization is unchanged.

Every reference to the old names has to move together, or the build breaks. That covers the three calendar calls and the doc comment, the CoreCssName-style getters in the style layout classes, and the style registration code that creates focus, filter, new-row, total-row and row-state style objects. It also covers the constructors, fields and properties of the style base that take an owner or a parent. Other files probably reference these types as well, so I will search the whole project for each old name before I finish. Once the data collection is renamed, no file should mention JNSCB at all.

For tests, the key check is that output stays the same. For a page with two grids, the calendar style block, the week-row class attributes and the empty-day cell class attributes should match the pre-rename output byte for byte, and each grid should still get its own distinct prefix. A build with no remaining references to the old names confirms nothing was missed.